The timeline view-model code has piled up using directives that no longer resolve to anything it uses, including the Pane_Tabs.TabContent and Common.Models imports. This adds noise and stale namespace dependencies. The files should import only what they actually reference, and should keep building cleanly.

This file sits in ArcGIS.Desktop.Internal.Intelligence.Timelines.ViewModels. It imports ArcGIS.Desktop.Internal.Intelligence.Common.Models and ArcGIS.Desktop.Internal.Intelligence.Timelines.ViewModels.Pane_Tabs.TabContent. As far as I can tell, nothing in it refers to types from either namespace, so both are probably dead leftovers. The same TabContent import appears in sibling view models such as TimelineViewModelBaseGenericWithDisplayControls<T>, so I am cleaning up the whole set in one pass rather than file by file.

The catch is that dropping imports can change how simple names resolve. Elsewhere in this sweep, other files get an explicit alias, TimeRange = ArcGIS.Desktop.Internal.Intelligence.Timelines.Models.TimeRange. That suggests a TimeRange name is ambiguous across the imported namespaces. In this file the Timelines.Models import stays, and I need to confirm no reference becomes ambiguous or unresolved once the two imports go. The real test is a clean build with no new warnings. Existing timeline behaviour should be unchanged, since only directives change.